Under Mono on Linux, the client end-request form and the watcher treat every managed program's process as the runtime (mono-sgen). The single-instance check and the process-alive lookup therefore misfire. They should identify programs by their own .exe name, as they do on Windows.

Today frmrnmClientEndReq_Load ends the program if GetProcessesByName for the current ProcessName returns anything other than a single entry, meaning this one instance. The alive check walks Process.GetProcesses() and compares ps.ProcessName to myName minus its last four characters, the ".exe". Under Mono both keys are probably the runtime's name, not the program's. So the startup count could include every other Mono program and end the form. The alive check could match some unrelated Mono process and report its Id.

I can't keep GetProcessesByName, because it filters on that same runtime name. I'll use a shared helper that reads /proc/<pid>/cmdline, takes the first argument ending in ".exe", and returns its name without extension. It falls back to ProcessName when there is no such argument or the read fails, which keeps Windows behaviour. I'll filter GetProcesses() with it in both places, and fwWatcher needs the same edit. On the current-process side I still compare against GetCurrentProcess.ProcessName, which probably still reads as the runtime name under Mono and needs a look. A test should pin down the single-instance path and the ProcessName fallback.